The encrypted-document test only checks that pdfinfo shows the non-ASCII title "Secret Tïtle" after decryption. It never checks how the title is stored. We want the test to confirm that text strings are written as UTF-16 big-endian with the FE FF marker, because other readers depend on that encoding.

Today the test writes an RC4-encrypted PDF, opens it with the user password, and asserts that pdfinfo prints "Secret Tïtle". That proves poppler can read the string. It does not prove the encoding is right. A tolerant reader could accept a string that is little-endian or has no byte-order mark, and the test would still pass. So I want to look at the decrypted bytes directly. qpdf with --password=user --decrypt --qdf writes the decrypted file to stdout, and there I can expect the literal /Title <feff0053…ef…>. "ï" becoming 00ef is the case that matters, since an ASCII-only title would not show much about the encoding.

The exact hex form depends on how qpdf prints the string in QDF mode, so the assertion is tied to that output. I think that is acceptable. Separately, the CMap test probably needs a look at fallback-font widths. It deserves its own check on the text's bounding box.